The dimension and weight entries on the modify page always show values as "0.0#" (one or two decimals), so the displayed text often doesn't match the entry's mask. For example, a "XX.XX" field shows "4.5". Values should be shown in the same shape the mask expects, so editing works cleanly.

Today DimentionValueConverter.Convert divides the stored whole-unit number by Coefficient and always formats with "0.0#". Each entry also carries a MaskedBehavior with its own mask, such as "X.X", "XX.X" or presumably "XX.XX". The formatted text and the mask disagree on how many digits there are, so the field opens with text that doesn't fit its mask. The simplest fix is to have the binding pass the mask in as the converter parameter. Convert then turns each 'X' into '0' and uses the result as the .NET format string. This avoids adding a separate converter per mask. When no parameter is given, or it isn't a string, the converter falls back to "0.0#", so other bindings keep working. Zero still shows as empty.

The binding in ModifyPage has to pass the mask. In doing so, the front-axle mask "X.X" looks too narrow for tonne values like 10.5. It should probably become "XX.X", matching the rear axle. A mask like "XX.X" becomes "00.0", which pads a leading zero (for example 7 becomes "07.0"). That is probably what the mask behaviour expects, but it is worth checking. ConvertBack still needs a look to confirm it parses the padded text. A test should pin that 450 with "XX.XX" shows "04.50", and that a missing parameter still gives "4.5".